In ClaudeState, the loops that count scheduled tasks and running agents store their parsed flags in short cryptic locals (en, pz). These make the skip and pause conditions hard to read. Rename them to say what they hold, with behaviour left exactly as it is.

Right now the task loop reads Bool(t, "enabled") into en. It skips an entry when t is null, or when en is non-null and false, and otherwise increments tasks. The agent loop reads Bool(a, "paused") into pz and increments agentsRunning when pz is null or false, so only an explicit true counts as paused. The logic is fine. The problem is that readers have to decode the names, and the comments are carrying that load. The same cleanup is happening in the Codex state reader (px becomes persisted) and in the Program argument flags, so this fits a broader pass.

I'm naming the locals enabled and paused, after the JSON keys they hold. I'm not restructuring the conditions into pattern matches or helpers, because a pure rename keeps the null-means-default semantics untouched and leaves nothing to test beyond the existing counts. I need to check that neither name shadows anything in the enclosing scope. The comments already match the new names.